The view control in Valvaren.Hrs.Mpr.ViewControl no longer builds cleanly. Shared view-control types have moved into common namespaces. Several names (the annotations overlay, the overlay id table, the orientation description) now resolve to more than one type, and the display-type, zoom-mode and resource-status values it uses have changed. The view must still count as valid only while its volume is actually shown and zoom-to-fit is not waiting for image data. It must also keep its overlay order, annotation overlay and captured-view export unchanged. Please bring this view control in line with the reorganised types so it compiles and behaves as before.

Today the constructor builds a `ViewControlDisplay` and derives a boolean that is true only when the display type equals `ViewControlDisplayType.DemoView`. That boolean is ANDed with "not waiting for image data" to form `_viewIsValid`. `ViewControlDisplay` now lives in the common cache namespace. It resolves to `PleaseWait`, `ModalityNotSupported`, `ErrorMessage` or `SelectedVolume`, and it yields `SelectedVolume` only for a supported modality with a `Ready` or `Cached` sequence. `DemoView` is not one of its outcomes, so this comparison has to change to `SelectedVolume`. That keeps the intent: the view is valid only while it really shows its volume. The sibling MPR/VR view control makes the same switch, so the two agree. I keep the local named `viewControlDisplayTypeIsDemoMode` for now and only correct the comments around it. The name no longer matches its meaning, and it is worth renaming separately.

The rest is mostly name resolution. `AnnotationsOverlay` is probably ambiguous now that annotation types have moved into `Valvaren.Hrs.Common.Control`. I qualify both the field type and the construction as `Mpr.Control.AnnotationsOverlay`, so the MPR overlay with its transform-based constructor is the one used. I could add a using alias instead, as the other view control does for `OverlayIds`. But a file-wide alias hides which type is meant at each use. Qualifying in place is explicit and touches only two spots.

The same goes for `OverlayIds`. The other view control aliases `OverlayIds` to the Mpr dictionary, yet still writes `Common.Dictionary.Control.OverlayIds` in full for the mouse translation and window-level overlays. I follow that and use `Common.Dictionary.Control.OverlayIds.MouseTranslationOverlay` here, so the id matches across views. The overlay stays added first, with the same `ReadWriteState<bool>(true)`, so the drawing and hit-test order is unchanged. For the captured-view exporter, `OrientationDescription` needs the `DomainObjects.Dicom` qualification on both the state's type argument and the `UserDefined` value. The exported orientation description remains UserDefined.

Two enum values need more care. The zoom-to-fit anatomy path wraps `_zoomMutator` in a `ZoomImageToViewInZoomModeMutator`. I now pass `ZoomMode.RelativeToView` rather than `ZoomMode.ZoomToFitAnatomy`. My reading is that the zoom modes were regrouped and that the anatomy fit is expressed through the behaviour object, with the mutator only recording how the zoom relates to the view. Before relying on that, I still need to check how `RelativeToView` is interpreted downstream. For `VisualizerError.Create`, the last argument is a `ResourcesStatus`. The MPR/VR control now passes `MprAvailable`. Here I pass `ResourcesStatus.None`, which I read as this view not requiring a particular resource level. That meaning also needs a look in `VisualizerError` before I trust it.

Edge cases follow from `ViewControlDisplay`. An unsupported modality and a failed or unvalidated volume both leave `_viewIsValid` false, because their display types differ from `SelectedVolume`. A sequence that is still loading does the same. Once the sequence reaches `Cached` or `Ready` with a supported modality and a validated volume, validity then depends only on zoom-to-fit no longer waiting for image data.

A test should pin down several things. `_viewIsValid` is true only for a `Ready` or `Cached` sequence with a supported modality and no pending image data. It is false for `PleaseWait`, `ModalityNotSupported` and `ErrorMessage`. The mouse translation overlay is registered under the common overlay id and sits first in the overlay order. Captured-view export still carries UserDefined. Error reporting reacts as intended when resources are released for insufficient resources.